The object factory that builds an empty graph object for each GraphType is hard to read. Many constructor calls pass null wrapped in explicit casts to CPLayer, CPStyle, CPPoint3D, string, CPRectangle and similar types, and the code base has the same habit in many other places. These casts add nothing the compiler needs, and they hide which arguments actually matter. I want the redundant casts gone so the calls read plainly, while every GraphType still produces exactly the same object as it does now.

In the switch over GraphType, most cases call a constructor with placeholder nulls. Some calls cast those nulls to their parameter types: CPGraphPixel, CPGraphPoint, CPGraphPolyline, CPGraphRectangle, CPGraphScale and CPGraphClothoid. Other cases in the same switch already pass bare null, for example CPGraphContourLine, CPGraphSheet and CPGraphBlock. That mix suggests the casts are leftovers rather than something each call depends on. They probably once served to pick an overload, so I can't drop them blindly.

The real risk is overload resolution. A bare null matches any reference-typed parameter. If a class has two constructors of the same arity that differ in one of those positions, removing the cast either stops compilation with an ambiguity error or, worse, quietly binds to a different constructor. So for each class I need to check its constructor overloads before removing a cast. For CPGraphPolyline I keep the (CPPolyline) cast on the third argument, because that is the one position where the class probably has a competing three-argument constructor (likely one taking a line instead). The layer and style casts ahead of it can still go. The same kind of check applies to the five- and six-argument calls. Elsewhere in the project the same cleanup covers unneeded upcasts, as-casts and int casts on Count.

Nothing about behaviour should change. The compiler is the first check: any ambiguity shows up as a build error. A test should go through every GraphType the factory handles and assert that the object it returns has the same concrete type and the same default state as before, especially for Polyline, Line, Point and Rectangle.